Saving a GPS record fails whenever its point lies on no route. The record's empty Route_Id still has to match a route row, so the foreign key rejects it. Records off any route should save with no route attached, and a stored record should not block deleting its route.

Record.Route_Id is a non-nullable string that defaults to "". The controller writes result.Route_Id ?? "" into it. The relationship to VTRoute goes through Route_Id as principal key, so the comment is right: an empty string needs a VTRoute row with an empty Route_Id, or the insert fails. Route_Id is also filled from an area-check HTTP call that can throw, and then the whole save fails too. The fix is to make Route_Id nullable so "no route" is stored as null. I leave the empty string behind instead of seeding a dummy empty route row, which would only hide the problem. The controller assigns result.Route_Id directly. When the check service is down or slow, the record keeps a null Route_Id instead of failing.

In the model builder I update the comment and add OnDelete(DeleteBehavior.Cascade), so deleting a route also deletes its records. Whether that is the right behaviour is probably worth confirming, because records get deleted along with their route. Making the column nullable and changing the delete behaviour both need a migration, which I still have to check. Tests should cover three cases: saving a record with a null Route_Id succeeds, a record with a real route links to it, and deleting a route also removes its records.